The carousel path length comes out wrong whenever a path figure has more than one segment, or contains a LineSegment. A LineSegment is measured as the distance from the origin to its end point, and every PolyLineSegment is measured from the figure's start point instead of from where the previous segment ended. The total length should match the actual drawn path so items are spaced correctly along it.

Right now CalculateLength(PathFigure) loops over the segments and accepts only PolyLineSegment and LineSegment; anything else throws. For a LineSegment it builds a Vector from segment.Point's X and Y, which is the distance from (0,0), not from the segment's start. Each PolyLineSegment is given figure.StartPoint as its origin, so a second polyline in the same figure is measured from the wrong place. A single polyline, or a single LineSegment in a figure starting at the origin, are the only cases that come out right. Figures that start away from the origin with a LineSegment, or that chain segments together, get a length that has nothing to do with the geometry.

The fix I want is to track a running "previous point" that starts at figure.StartPoint and moves forward after every segment. I'll pass it by ref to both overloads. The LineSegment overload will subtract that point from segment.Point and then set it to segment.Point. The PolyLineSegment overload will write its last point back into it when it finishes. Because the polyline loop already keeps a local previous, this only adds one assignment. Using ref instead of returning a tuple leaves the return type alone, but it changes the internal signatures, so any other callers of these overloads probably need updating. A polyline with no points leaves the start point unchanged. Tests should cover a figure with a non-origin StartPoint followed by a LineSegment, and mixed line and polyline sequences whose expected lengths are known.